The test helper that answers file dialogs is unreliable. It keeps polling until it has seen a dialog close, so if a test arms it and no dialog ever opens, it stays alive past that test. It can then fill in and submit a dialog in a later test with the wrong path, which makes failures depend on test order. Each armed answer should apply to at most one dialog, and nothing it sets up should outlive the test that armed it.

Right now AnswerNextDialog is static. It creates a WinForms timer with a 300 ms interval and looks for an open form whose type name is "DialogForm". When it finds one, it sets a `seen` flag, then sets the path in the editable ComboBox and clicks Open or Save. The timer disposes itself only on a later tick that finds no dialog after `seen` is true. If no dialog appears, nothing ever disposes it. The test's Dispose closes the open forms but cannot reach that timer. If a dialog stays open after the click, the timer keeps typing into it and clicking on every tick.

I am making the helper an instance method and keeping the timer in a field called `answer`, so BrowserTest.Dispose can dispose it before it tears down the forms. The tick handler flips to the positive case: the first time it finds a dialog, it disposes the timer before touching the dialog, then types the path and clicks. Disposing first means the timer cannot tick again while the click runs, and the `seen` bookkeeping goes away. One catch: calling the helper twice in one test replaces the field, so only the last timer is reachable from Dispose. That probably needs a look.

Derived tests that called the helper statically still compile, because they run as instances of BrowserTest. A test should pin two things down. A dialog is answered exactly once. A test that arms the helper but opens no dialog leaves no active timer that could answer a dialog in the next test.